Logged-in members can't see the product questions they've asked or the shop's replies. The member area needs a paged list of the current member's own product inquiries. Each entry should show the product title linking to its detail page, the question text, when it was asked, and the reply. The page also needs the total number of inquiries so it can render paging links. Without this, members have no way to check whether their questions were answered, other than going back to each product page.

This helper class already builds member-area fragments as HTML strings, for example the recommended-members list. Nothing here reads a member's own product inquiries yet. I'll add a static method in the same style. It reads the member id from MisaZoCookie, fills a ProInquiry object with a page size of 16 and a page index taken from the "Page" parameter (falling back to 1 when that is missing or not positive), and calls MisaZo.Logic.Shop.GetMemberProInquiry. Each row becomes a ul with four li columns: a linked Title pointing at ../prodetail.aspx with ProId, Content, AddingTime formatted yyyy-MM-dd HH:mm, and ReplyingContent.

For the total count I'll reuse the same query entity with ColumnList set to "count(*)" and read the first cell. The count comes back through an out parameter so the page can build its pager. This mirrors the ColumnList convention the other entity queries use, and it avoids a separate count procedure. It does cost a second database call. I still need to confirm that GetMemberProInquiry builds the count query correctly when paging parameters are set, because it probably passes PageIndex through.

Title, Content and ReplyingContent are member- or admin-entered text, so I'll HtmlEncode them. A null ReplyingContent becomes an empty cell. When there are no rows, the method returns an empty string and a count of 0. A test should check that encoding, the fallback to page 1, and that the count matches the member's row total.